The SQL Server 2005 provider gives wrong or broken results on real databases. GetTables ignores its tableNames argument and always returns every table and view. Reading columns fails for tables outside the default schema. It also fails, or pairs the wrong metadata with a column, once a column has been dropped. It throws when a column has more than one extended property. IsNull comes back inverted. The wanted outcome: only the requested tables (all when tableNames is null), correct column metadata whatever the schema or column history, and nullable columns reported as nullable. Generated code depends on this metadata.

Today GetTables runs its three passes over all tables and views and returns the full dictionary. Its own summary admits that tableNames is unused. GetColumns builds "select top 0 * from [name]" with only the bare table name. It then looks up each result column's description, length and nullability with dc.Ordinal + 1 as the colid. GetColumnDescription adds every row of sys.extended_properties for the object with no duplicate check. GetColumnLengthAndIsNull sets IsNull to true when isnullable is 0, which is backwards.

Each symptom has its own cause. The bare name resolves against the caller's default schema, so a table in any other schema is either not found or the wrong one is read. The colid in syscolumns is not renumbered when a column is dropped, so ordinal + 1 drifts. The indexer on columnLengthAndIsNull then throws KeyNotFoundException, or quietly pairs the wrong length and description. The extended-properties query also reads index and parameter properties, whose minor_id shares the number space with column ids. So a column can appear to have two entries, and Add throws.

For the schema, I look up schema_name(schema_id) in sys.objects by the table name on the same connection, with the name passed as a parameter. The schema is then bracket-quoted with "]" doubled, like the table name. For the column mapping, I could keep the ordinal and try to compact the colids, but matching by name is simpler and exact. GetColumnLengthAndIsNull will also return the column name, and GetColumns finds the colid whose ColumnName equals dc.ColumnName. It then uses that colid for both the description lookup and the length and nullability lookup. For descriptions I restrict to class = 1, meaning object or column properties. When a column still has several properties, I keep the first row read instead of throwing. I flip the isnullable test so 1 means IsNull is true, and I drop the comments that described the old behaviour.

For tableNames I filter the finished dictionary at the end, not inside each pass. The reference pass probably needs to see every table to record who references whom, and filtering late keeps those links intact. A null tableNames leaves everything as before. The cost is that everything is still loaded, which I accept for now.

There are edge cases to watch. If the table is not in sys.objects, ExecuteScalar returns null, Convert.ToString gives an empty schema, and the query becomes "[].[name]". That fails, but it already failed before for an unknown table. If two schemas hold objects with the same name, ExecuteScalar takes one arbitrarily. The other lookups filter by name alone too, so this is an existing limit and not something new. First() throws if no syscolumns row matches a result column's name; that should only happen if the two reads disagree. The SQL Server 2000 provider needs the same treatment: the owner via user_name(uid), the tableNames filter, and restricting its table description to smallid 0.

Tests should cover these cases. GetTables with a list returns only those tables, and with null returns all of them. A table in a non-default schema yields its columns. A table with a dropped middle column gets the right lengths and descriptions. A column with two extended properties, or an index with a property, no longer throws. A nullable column reports IsNull true and a NOT NULL column reports false.